The score effect finds its count label only on the first call and keeps it, so it can write to an outdated label if the effect's children change between calls. The lookup also builds an array only to take its first entry. Each call should update whichever count label the effect currently has, showing pIndex + 1.

Right now addScoreEffect searches for a label only when mCountLabel is null. It calls GetComponentsInChildren<UILabel>(true), keeps the first entry, and reuses that field from then on. Unity's null check does catch a destroyed label and triggers a new search. What it misses is a label that still exists but is no longer the effect's count label, for example when another label becomes the first under the object. That stale case is the real cause. I could keep the cache and add a way to invalidate it, but this is called once per score. A plain GetComponentInChildren<UILabel>(true) per call is cheap, avoids the array, and always returns the current first label.

Passing true keeps inactive labels in the search, as the old call did. When no label exists, the text update is skipped and the Animation lookup after it still runs. A similar cached sprite getter elsewhere moves to GetComponentInChildren(true) as well. Tests should check three things: index 0 shows "1", a label swapped between calls gets the new text, and a hierarchy with no label throws nothing.